The headwall element type is referred to by several different names across the calculation input creators and the validation code. This file calls it one thing, and other files use other aliases for what is meant to be the same element. That makes the code hard to follow. It also makes it easy for a type check in one place to quietly disagree with the element manager looked up in another. I want every reference to the headwall element type to use one canonical name, with headwall behaviour unchanged, so the stray aliases can eventually be retired.

In this input creator, headwalls are always reached through `DomainElementType.HeadwallNodeObject`. That name is used in four places. The first is where custom curve outfall nodes are added to the FLD: it fetches the headwall element manager and its `BoundaryElementType_ElementID`, `Physical_UpstreamPondID` and `Physical_HeadwallHasCrossSection` fields. The second and third are two methods that check whether a link's start or stop node is a pond. Each first compares `GetDomainElementType` against `PondOutletStructureElementManager`, then checks for a headwall and reads its upstream pond ID. The fourth is the pump code, which compares `DomainElementTypeID(pumpUpstreamNodeId)` against the headwall type cast to `Int32` before resolving the upstream pond.

The problem is not in this logic. Related files use other names for the same concept: `DomainHeadwall`, `HeadwallPointNode`, `POND_HEADWALLS`, `OutfallStructure` and `HeadwallNodeElement`. Someone reading `OutfallStructure` next to `HeadwallBoundaryType` has to guess that it means a headwall. With so many spellings, it is unclear whether they are true aliases. I am standardising on `DomainElementType.Headwall`, and the companion files move to the same name.

I am doing a straight identifier substitution at each use site. I considered two alternatives. One is a small helper that returns the headwall manager, since the same `DomainElementManager(...)` plus `DomainElementField("Physical_UpstreamPondID", "Physical")` pair appears several times here. The other is to keep the old names and mark them obsolete. A helper would change the structure of these methods and mix a refactor into what should be a naming cleanup. Keeping the aliases leaves the confusion in place. A plain rename keeps every condition and field lookup exactly as it reads now, so the review only has to confirm that the name is the only thing that changed.

The main risk is the one thing a rename can't prove on its face: the old names must resolve to the same numeric value as `Headwall`. The pump branch compares raw integers from `DomainElementTypeID`, and the manager lookups pass `(int)` casts. If `HeadwallNodeObject`, or any of the other aliases, currently maps to a different value, this is a behaviour change rather than a cleanup. I need to check the enum definition before relying on it. The string arguments stay as they are, because they are schema field and table names, not enum members. That covers `Physical_HeadwallHasCrossSection`, `Physical_UpstreamPondID` and `HeadwallNodeDerivedResults`. The `upstreamPondIDField` is still looked up once per method and used for both the start and stop node, and the `is Int32` guards around `GetValue` stay unchanged.

Beyond this file, every other reference to the old aliases has to move too. The other input creators and the Garvivik validation classes are already being updated. Further files, probably including any that register headwall element managers or map domain types to FLD node types, still need a look. Once nothing references the old names, the enum members themselves can be removed, so the compiler catches any stragglers.

For tests, I want to pin down that headwall handling is unchanged. Three cases matter most. First, a conduit whose start or stop node is a headwall with an upstream pond should still resolve to that pond. Second, a pump whose upstream node is such a headwall should still resolve its upstream pond ID. Third, a custom curve headwall with a cross section, in the active topology, should still take the cross-section path. A check that the element type reported for a headwall node equals `Headwall` would also guard against the numeric mismatch described above.